The codebase carries clutter that triggers compiler and analyzer warnings: unused `using` directives, a stray double semicolon, an offset variable that is always zero, and values assigned and then immediately overwritten. This noise hides real warnings and makes the parsing code harder to read. The goal is to clean it up without changing any behaviour, including how IEC 1107 readings are parsed and displayed.

In this form's file, `System.Data`, `System.IO.Ports` and a self-referencing `using SolneZo` inside `namespace SolneZo` serve nothing, and the translation call in the OBIS list loop ends with `;;`. In `FillinText`, `startIndex` is declared as 0 and never reassigned. It only feeds the two `Encoding.ASCII.GetString` calls, so those reduce to reading from offset 0 for `nDataLen` bytes and from offset 1 for `nDataLen - 1` bytes. Folding the constant in keeps the same ranges and removes a variable that suggests a configurable offset that doesn't exist. The edge cases, such as a zero-length buffer making the second call's count negative, behave exactly as before. I am only making the cleanup here, not fixing them.

The same cleanup goes through other files. I drop unused usings (`System`, `System.Linq`, `System.Windows.Forms`) where nothing references them. In the register decoding I remove `strValue = "";` where a later statement in the same branch assigns `strValue` outright. I also remove repeated `strFormat = String.Format("F{0}", 2)` lines between tariff values, but only where `strFormat` already holds that value and nothing between them changes it. I still need to check that. A test should confirm that a sample IEC read response still fills the same value text, and that the T1–T4 energy strings format identically.